In the Magic Money pool code, the method that returns active pooled objects to the pool holds each object's magic symbol controller in a local variable named `temp`. The name says nothing about what it holds. It should say what it is, so the reset-and-undim step is easier to read, with no change in behaviour.

Right now the loop goes over `pooledObjects`. For each object that is `activeInHierarchy`, it looks up the `MMMagicSymbolController` in its parents and stores it in a local called `temp`. If that is non-null, it calls `ResetSymbol()` and `DImSymbol(false)` on it. After that it re-parents the object under `PoolContainer` and deactivates it. Nothing is broken. The only problem is readability: anyone reading the loop has to look back to find out what `temp` refers to. I am renaming it to `symbolController`, which matches its type and its role.

This is a local rename only. The `GetComponentInParent` lookup, the null check, the call order, the re-parenting and the `SetActive(false)` all stay exactly the same. I am also keeping the odd casing of `DImSymbol`, because renaming a method would reach beyond this file. A test only needs to confirm that returned objects still end up reset, undimmed, parented under the container and inactive.